The rate dialog's close button should be untappable until it has grown in after 5 seconds. A tap near where it will appear should do nothing before then. Today a tap beside the button may still close the dialog early, letting players dismiss it before it is meant to be closable.

The test opens the rate dialog with Space and checks that it sits at y 0. It then waits 4.5 more seconds and taps Rateclose, after which the dialog moves to 30. Nothing checks what happens before the button has grown in. The bug is probably that the button's hit area, or the collider around it, already has full size while the button is visually invisible. A tap close to it then counts as a tap on the button and closes the dialog. The fix probably keeps the hit area tied to the button's visible scale, so that it has no width until the grow animation runs. That needs a look in the menu code, not in the test.

In the test I place a throwaway GameObject 3 units left of Rateclose, tap it, wait a second, and assert that y is still 0. I then wait 3.5 seconds so the total wait stays the same as before, and tap the real button as before, which should still close the dialog.